The image viewer window (DispImage) no longer compiles. It calls helpers on Generals that the shared module does not provide: a program-language setting, a file-extension helper and a format-provider lookup. Other panes probably also hand the viewer its file through an ImagePath property and Init or LoadImage calls, which the viewer does not have. The viewer should build again and open images exactly as before, both from its Open dialog and from a path given before it loads. It should also keep applying the custom Telerik localization when the program runs in language 0.

Right now the viewer keeps its file in FilePath. In the constructor, when the language is 0, it installs a CustomLocalizationManager before InitializeComponent, because the manager is static and affects every Telerik control created later. The Open handler and DispImage_Loaded both take the extension from the file name with Generals.extention and get a provider from Generals.GetFormatProvider. When no provider is found, the Open handler leaves the current image alone and the Loaded path builds an error message. The language check reads Generals.ProgramLanguage. None of these three members resolves against the Generals we have now. The helper module the other panes read uses Generals.CurrentLanguage, so that is the property to switch to.

For the two file helpers, I would rather not add more members to Generals. System.IO's Path.GetExtension already does the extension work, and Telerik's ImageFormatProvidersManager.GetFormatProviderByExtension is the catalog lookup the error message already talks about. I need to confirm that this Telerik call expects the extension with its leading dot, because Path.GetExtension returns it that way. I also want to know whether it matches case-insensitively, so that ".PNG" still opens. The file probably imports System.IO already, since it uses File.OpenRead and FileStream, so Path should resolve. The new Init and LoadImage take a parameter called path, and VB names are case-insensitive, so inside those methods that parameter hides the Path class. That is harmless because neither method calls Path.GetExtension, but I'll keep it in mind.

The callers are the other half of the work. I'll add ImagePath as a plain pass-through to FilePath, and Init and LoadImage, which only record the path. Loading still happens in DispImage_Loaded, so the path has to be set before the window loads. Calling LoadImage afterwards only stores the new path. I still need to check how the callers use these members. The error message in Loaded will now show the extension with its dot. Its text stays the same otherwise.

A test should check that ImagePath, Init and LoadImage all end up setting FilePath. It should check that loading a known image file, such as a .png, picks a provider and shows the image, and that an unregistered extension produces the "not a registered extension" message instead of throwing. It should also check that language 0 still installs the custom localization manager before the editor is built.